The multiplayer game-mode class is hard to read. Its fields and locals carry names like `l`, `list`, `ell` and `ai` that say nothing about what they hold. There are also casts that do nothing, such as casting an int to int or a float to float. The same short, cryptic names show up in sibling game modes, the camera, the menus and the achievement code. I want this code cleaned up so each name says what the value is and the pointless casts are gone. Behaviour, network message payloads and RPC signatures must stay exactly the same. This is purely for readability and easier maintenance.

The class keeps two reusable `List<object>` fields, named `l` and `list`, that serve as scratch buffers for serialization. The enemy sync loop clears `l` for each entry in `inst.activeEnemies`, fills it with pool index, enemy type, x, y and `MovementDirectionSign`, then writes it through `enemyWritter`. The player sync path clears `list`, fills it with position, movement, `shootButton` and `jumpStartButton`, and writes it through `playerWritter`. Nothing in either name tells a reader which buffer belongs to which stream. I'll rename them to `enemyValues` and `playerValues`. They are private, so the renames shouldn't leak beyond this class. I'll still search for other uses before committing.

Several other locals have the same problem. In `ExplodeLavaBallRPC`, the `EnemyLavaBall` is called `ell`, and `lavaBall` reads far better across the six lines that touch it. In `InstantiatePlayerController`, the parsed id is called `ai`, yet it indexes `playerSpawnPositions` and is assigned to `pc.PlayerID`, so `playerId` is the honest name.

Then there are the redundant casts. `ActivatePlayerRPC` and `InitPlayerRPC` already take `int` parameters, yet they cast them to `(int)` before indexing. Both muffin and gift pickup compare `distSqr` against `DIST_THRESHOLD_SQR * (float)Time.deltaTime`, but `Time.deltaTime` is already a float. `newMuffinToActivate` casts `PoolIndex` to `(int)`. `PoolIndex` is used elsewhere as an int argument and assigned to an int without a cast in a sibling class, so that cast is very probably a no-op too. I'll check its declared type to be sure before dropping it.

I'm deliberately not touching the `(int)GetNewRandomCharacterType(aPC)` cast. That one converts an enum-like return value and is doing real work. I'm also leaving the misspelled `enemyWritter` and `playerWritter` alone for now. Those are wider-scope fields, and renaming them belongs in a separate pass.

The same sweep applies to sibling files. The COOP network mode names its next muffin index `copy`, which becomes `newMuffinIndex`. The local COOP mode uses `Vector3 t` and `Vector3 z` for spawn positions, and both become `spawnPosition`. Each of those sits in its own block, so reusing the name is legal. The camera's `targetp` becomes `targetPosition`. The menu shutdown countdown `T` and the character card's `second` both become `secondsLeft`. The achievement helpers rename `typeref` to `characterIndex` and the misleadingly specific `oldval_knightDeadMan` to `previousCount`. The old name made no sense in methods that count uses and kills rather than deaths.

The key constraint is that none of this changes what crosses the wire. `SendMessageToAllPeersWithBytes` and the `NView.RPC` calls must receive the same arguments in the same order, and no RPC method signature changes. Only local and private identifiers change, so reflection-based RPC dispatch by method name is unaffected. One risk with the field renames is serialization. If Unity serialized `l` or `list`, renaming them could drop stored data, but they're private non-serialized-attribute lists reinitialized inline, so that shouldn't apply. `targetp` in the camera is also private, but I'll confirm no inspector or prefab data depends on it.

For verification, a compile is the main gate. Beyond that, a quick regression check should confirm three things. A two-peer session still syncs enemy and player state with identical JSON arrays. Muffin pickup still sends the same byte payload. The loading-tips preference counters still increment under the same keys.